On the one-off salary screen, picking the element for a once-off row offers the wrong list. When the row's kind is Addiction, the picker shows the regular recurring allowance elements, and for deduction rows it shows the regular deduction elements, not the items defined as once-off allowances and deductions. Once a row has an element, the calculation picker also branches on the recurring allowance kind. Once-off rows should use the once-off dictionary entries so that once-off payments are classified and calculated consistently.

The element picker on this screen branches on the focused row's SalaryOnceOff.Kind. For Addiction it opens frmServerSelect over the HR dictionary filtered to HRDictionaryVO.EntityKinds.AddictionElement. Otherwise it filters to DeductionElement. Those are the recurring salary element kinds. A once-off row therefore can only be bound to a regular element, never to an entry created as a once-off allowance or deduction. The later handler that opens the calculation picker compares Element.EntityKind against AddictionElement to choose OnceOffCalculation_Allowance. It has to agree with whatever kind the element picker hands out.

The fix is to use EntityKinds.OnceOffAllowance and EntityKinds.OnceOffDeduction in the element picker. I also change the EntityKind comparison to OnceOffAllowance. Otherwise an element chosen from the new list would never match and would always fall into the deduction branch. I could leave the element picker alone and widen the comparison to accept both kinds. That would keep once-off rows tied to recurring elements, which is the actual problem, so I don't take that route.

Elsewhere I need to check that the once-off enum members exist and are what the dictionary maintenance screens save. Rows saved earlier with AddictionElement or DeductionElement elements will now go to the non-allowance branch of the calculation picker. Whether they need migrating is still open. A test should pin down three things: an Addiction row lists only OnceOffAllowance entries, a deduction row lists only OnceOffDeduction entries, and an element of kind OnceOffAllowance opens the allowance calculation picker.